Evaluating expressions crashes when a run-data variable's stored value comes back as a database null. Convert.ToDouble rejects it, so one missing value aborts the whole calculation. A null should be treated as zero on every path that reads variables. The array-selection dialog should also release its window resources once it closes.

In the variable-filling loop, raw sometimes comes from propDescs[ID_RunData].objProperty.getCoreValue(sName). The DBNull-to-zero fallback is an else-if tied to that branch, so it only runs when that branch is skipped. A null fetched inside the branch goes straight to Convert.ToDouble and throws. I'm turning the check into an independent if so it applies whatever produced raw. The second loop reads getCoreValue and converts with no guard at all, so it gets the same one-line substitution. I'm not adding a try/catch around the conversion, because that would hide genuinely bad values.

The selection helper creates a dlgPropExpArray, shows it modally and never disposes it. A modal form isn't disposed when it closes, so I'm wrapping it in a using block. The early return of SelectedIndex still works inside the block. The sibling dialogs that open dlgPropExpArray and dlgPropExpression get the same treatment. Tests should check that DBNull variables evaluate as 0 on both paths, and that selecting an index still returns true with the chosen index.